The block that copies configuration settings onto the Azure SQL Database query generator pulls each value into an out variable named value1 through value9. Those names say nothing about which setting they hold, so a reader has to match each number to the key string above it. That makes it easy to cast or assign the wrong variable when a setting is added or changed. I want each local named after the setting it carries, so the block reads plainly and mismatches are easy to spot. Behaviour must stay exactly the same.

The block casts queryGenerator to QueryGeneratorAzureSQLDatabase and then handles nine settings the same way. It calls TryGetValue on configurationSettings with a string key, checks that the returned object is not null, and casts it to int or bool before assigning it to a property on the generator. DatabaseInsertBatchLimit is cast to int and goes to InsertBatchLimit. The other eight are bools. Each out variable is named value1 through value9, in order.

The trouble is readability, not behaviour. Every check, cast and assignment is correct. But with numbered names, the only link between a variable and its setting is its position in the sequence. If someone copies a block and forgets to bump the number, or reorders blocks, the compiler won't object, because every valueN is an object that casts fine. The wrong setting would then feed the wrong property without any error. Named variables make such a slip visible at a glance.

I'll name each variable after the meaning of its key, not its property, and drop the SQLServer prefix: insertBatchLimit, useCreateTableInsert, useCountBig, useColumnStoreIndexTempTables, useIdentityTempTables, useSelectIntoOverUpdate and useTabLockHint. Two keys don't match their properties. SQLServerIndexTempTables sets CreateIndexesOnTempTables, and SQLServerUseWildcardCount sets EnforceWildcardCount. For these I follow the key, giving indexTempTables and useWildcardCount. The variable holds the configured value, and naming it after the key keeps the lookup line readable on its own.

One alternative would be a small helper that takes a key and a setter, which would shrink the nine blocks to nine calls. That changes the structure and is more than this needs, and the comment below this block already explains a different lookup style for the next setting. Another option is pattern matching, such as "is bool b". That would quietly change behaviour: a value of the wrong type would be skipped instead of throwing an InvalidCastException on the explicit cast. So I keep the explicit casts and the null checks exactly as they are. The comment noting that batch limits are used as given, with no check for zero or negative values, stays accurate after the rename, so it stays too.

Edge cases stay the same by construction. A missing key skips the assignment, a null value skips it, and a boxed value of the wrong type still throws at the cast. The new names are locals inside this method and must not clash with other names in the same scope. Each out var is scoped to the enclosing block, so distinct names within this block are enough, but I'll check that no lambda or later local in the method already uses one of these names. Nothing outside the method refers to these locals, so no other file has to change.

A rename doesn't really need a new test, but any existing test of this method should still pass. It is worth having one that sets each key to a distinct value, such as a specific int for the batch limit and alternating true and false for the flags. It should then check that every property on QueryGeneratorAzureSQLDatabase gets the value of its own key, and that missing or null entries leave the defaults alone. That pins down the key-to-property mapping, which is exactly what numbered names make easy to break.